The `Start` method of `finalKill_red` applies a redundant `% 4` to `Random.Range(0, 4)` when it picks which buff to spawn, and a comment sits there to explain why it does nothing. Tidy this up without changing which buffs appear or where they spawn.

In `Start`, `finalKill_red` spawns two entries from `buff`, both at x 9.8 and z -1, with y at 2.3 and -2.26. It then destroys its own game object. Each index comes from `Random.Range(0, 4) % 4`. The integer overload of `Random.Range` excludes the upper bound, so it already yields 0 to 3, and the modulo never changes the value. The existing comment even admits that. The fix is not a bug fix. The code simply says more than it does, and a reader has to stop and check.

I am dropping the `% 4` and shortening the comment to describe only the spawn. I am not replacing the hard-coded 4 with `buff.Length`. That would change behaviour if the array holds more or fewer than four prefabs, and I am not checking the prefab setup here. Positions, the zero quaternion and the self-destroy stay as they are. A check only needs to confirm that indices still fall in 0 to 3 and that two buffs still spawn at the same two points.